In the per-tick update of Selectable, two throwaway locals, `canSelect` and `scm`, only copy `m_isPointerInside` and `CurrentMode` right before a single test of each. The name `canSelect` is misleading: it reads like a selection rule when it only means the pointer is inside. The update should read directly, with the same behaviour.

Right now the update copies `m_isPointerInside` into a local called `canSelect` and branches on it. The nearby comment talks about CanSelect being re-checked every frame, so that name suggests the local holds the selection rule. It is only the pointer-inside flag. Later, `CurrentMode` goes into `scm` and is compared once against `SelectionMode.Default`. Neither local is used again in the lines shown, so I'll branch on the field and the property directly. Renaming the first local instead would keep an extra variable with no purpose.

The one semantic point is that `CurrentMode` is now read at the comparison instead of into a local just before it. Nothing runs between the two points, so the result is the same, unless the getter does work I haven't checked. A quick look at it is worth doing. Existing tests covering hover while the pointer is inside, and Delete handling in Default mode, should pass unchanged.